Lanterns, jack-o'-lanterns, Christmas trees and Christmas balls always resolve to no object type, so they are never handled as real objects. They should resolve to their proper object types, as the lantern handling that follows in the method already intends.

This method turns a type into an ObjectType. After the farm check it has an early exit: anything that is not a house, fireman house, wizard house, humorist house or production building returns Obj_None. The lantern check comes right after that guard. So IsLantern can only be reached for a type that already passed the guard, and a pure lantern never gets there. The same probably holds for jack lanterns, Christmas trees and Christmas balls if later branches test for them. Their mapping code is dead because of the guard.

I could move the lantern branches above the guard, but that moves logic around for no gain. Widening the guard with IsLantern, IsJackLantern, IsChristmasTree and IsChristmasBall keeps one gate listing every category allowed through, and I update its comment to match. Other changes elsewhere may add those predicates, so I still need to check that they exist and are exclusive. A test should confirm that each of these types maps to its own ObjectType and that an unrelated type still gives Obj_None.